When a saved game is continued, the employees who held a room when the game was saved do not always get it back. An idle staff member saved earlier in the list can take the slot first. The team then comes back scrambled. After Continue, every room should hold exactly the employees it held at save time, so that progress is restored as the player left it.

InitCharacters walks the saved character list once, in order. Each character is spawned through CharacterFactory.SpawnImmediate and goes to its saved room when it has a valid assignment. An idle employee, one whose saved assignment is negative, probably gets auto-assigned to any room with free space as soon as it spawns. So if idle staff come before the room's real holders in charData, they fill the slots first, and the saved holders fall through to a free walkable cell. Reordering the saved data would be fragile. The simplest fix is two passes over the same indices: first everyone with an assignment of zero or more, then everyone with a negative one. The holders claim their slots before anyone else can be auto-assigned, and the rest of the per-character logic stays as it is. The doc comment needs a line saying why the order matters.

The test builds the exact case. Two original workers are moved out of the shop and left idle, two new hires end up in production_green, and then the game is saved through the pause menu and main menu and continued. It checks that production_green's assigned employee names, in order, match the names captured before the save.